The Issue 7 tutorial tests cover only levels 1 to 3. They play the hat and wall hints, the popups and their close, the tutorial-complete keys, the tutorial intro panel and the HUD intro. Two parts of the tutorials are not exercised. Level 3 has a treat-order tutorial and a flashing-sweets hint. Level 5 has a key popup and the arrows that point first to the key and then to the cage. These should be played from their setup with host input, the same way as the others, so that a regression in any of them shows up.

The test file currently starts a tutorial level through Start, waits out the intro, taps the hat and checks what is shown or playing using helpers such as Shown and Playing. It also checks the prefs key that marks each tutorial done. In level 3 it tests the wall demo and the HUD intro, but nothing about the treats. The host-side builder is getting the level-3 treats (Cherry, Strawberry, Blueberry, plus a Lollipop that is not in the sequence) and a new CagedAnimals level (5) with a key, a popup and two arrows. Tests need to go with that build so it is actually run.

The order tutorial starts when the HUD intro ends, about 1 s in. While it plays, the game is paused and the treats are held back. When it ends 2 s later, it unpauses, writes tutorial_complete_3 and releases the treats. I time the checks around those points. Just past 1 s I expect anim_PickUpOrder to be playing with State.isPaused true. At 2.6 s Cherry should still be held. At 3.1 s the game should be unpaused and the key set. A few seconds after that, all three treats should be out. I define "out" with a small helper, TreatOut: the treat's BoxCollider2D is enabled and its Sprite child is active. That is a clearer signal than checking position. Next I reload the scene in the same test. This is the case that matters most: once the key is saved, the tutorial must not play again, the game must not pause, and the treats must still come out without it.

For the flashing sweets I tap the hat and wait on State.TreatsCount instead of using fixed waits. Three treats come from cherry, strawberry and blueberry, and the lollipop makes four. The hint must be hidden at three and shown at four. I add one Engine.Frame after the count changes because the hint probably reacts in its Update. I also assert that PickupManager.isChainBroken stays false. The lollipop is picked up after the sequence has finished, so it should not count as breaking the chain.

Level 5 gets two tests. In the first, the key's ActionTutorial popup must stay hidden until State.gotKey. After that, tapping Button_Close hides the panel and fires CallbackEvent exactly once. I count this through a listener that I register before play starts. In the second, KeyArrow is shown at the start and CageArrow is hidden. After the key is taken they swap. CageArrow hides when State.AnimalsCount reaches 1. Both transitions get a frame after the condition, for the same reason as the sweets hint.

I use run.Until with bounded timeouts for the pickup-driven conditions (6 s, 2 s, 4 s, 5 s). How fast the bunny moves decides when those happen, and a fixed wait would be fragile. The paused window is different: it is purely time-driven, so plain waits are fine there. Every test ends by asserting that Errors() is empty.

The header comment changes to say the file now covers levels 1 to 3 and 5, and to list the treat-order tutorial and the treat and key hints. The host's TutorialLevel.Has has to accept index 5, and Build has to add the treats for both levels. That work belongs to the builder side, and these tests depend on it.